When an application logs through NLog with Application Insights turned on, the last traces written just before exit can be lost. Calling LogManager.Flush should mean those traces have really been sent to the ingestion endpoint, not just handed on and left waiting. Without that, the messages that matter most, the ones written right before a process stops, never arrive.

AzureInsightsLogger is an AsyncTaskTarget. WriteAsyncTask passes each log event to _telemetryClient, and the telemetry client keeps items in its own buffer until its channel decides to send them. NLog's flush only drains NLog's own queue, so once LogManager.Flush returns, a trace may still be sitting in the telemetry client. I will override FlushAsync, let base.FlushAsync finish first, then call _telemetryClient?.Flush() before calling the continuation with the original error. Flushing the client first would miss events still in NLog's queue. The null check matters because WriteAsyncTask already allows _telemetryClient to be null. I will keep this inside the target rather than asking callers to flush the client themselves, since callers only ever see NLog.

The test needs a real receiver, so I will start a WebApplication on 127.0.0.1 with port 0 that handles POST /v2.1/track. The body may arrive gzip-compressed depending on Content-Encoding, so it has to be decompressed before reading. I will configure NLogBuilder with an IngestionEndpoint pointing at that server, log a message with a unique GUID, call LogManager.Flush, and assert right away, with no waiting, that the message is in the received bodies. In a finally block I will shut down LogManager and dispose the server so later tests start clean.